When one incoming voice packet carries several Speex frames, the decoded audio reaches listeners only once per packet, as a batch, after all the raw-frame notifications. Each frame should be decoded and handed on by itself, in order, so that consumers reading the current frame receive every frame.

Today the packet loop copies each length-prefixed frame, raises NewSpeexData with Sequence plus the frame's position, and stores the frame in a list. Only after the loop does it call V.Decode on the whole list and raise NewVoiceData once. A listener sees the decoded frames only through GetFrameBytes(index), after every raw event has already fired. A consumer that reads index 0 probably loses the rest of the packet, and the raw and decoded events do not line up.

I will drop the list and keep a running counter for the sequence numbers. Inside the loop, each frame goes straight to V.Decode, which now takes a single frame, clears Frames and holds just that frame's PCM. NewVoiceData follows at once, so GetFrameBytes(0) is always the frame being handed on, and its comment has to say so. Sequence numbers stay the same as before. An empty packet still decodes nothing and raises no event. The same Decoder is used in order, so its state still carries from one frame to the next. A test should send a packet with two frames, end it with an empty frame, and check that both PCM frames arrive in order, each one matched to its raw event.